When a saved module is loaded, its stored index gets lost and the output doesn't reflect the loaded state. Picking a folder from the dropdown can also resolve to the wrong folder once the folder list has changed since the UI was built. Loaded modules should restore exactly, and dropdown selection should match the folders that exist now.

Right now the load path assigns currentIndex.Value from moduleDataInternal.index first and then sets selectedFolderGuid.Value. Changing the folder resets the index, so the saved index gets overwritten with the reset value. I need to set the folder first and apply the saved index after it. I also want an explicit UpdateOutput() after both assignments so the output reflects the restored state and doesn't depend on whatever the change callbacks happen to produce. I'll leave a comment explaining the order so nobody swaps the two lines back.

The dropdown callback maps evt.newValue to a position in folderDropdown.choices and then indexes into folderOptions. That list was captured when the UI was built, but choices get refreshed on pointer enter, so the two lists can drift apart: same position, different folder. The bounds check only prevents out-of-range errors; it doesn't fix the mismatch. I'll call GetFolderOptions() in the callback and index into that fresh list, keeping the bounds check against its count. Lookup by display name stays ambiguous for duplicate names, and that isn't in scope here. A test should load data whose index is non-zero and check that it survives. It should also add a folder after the UI is built and check that selecting it sets the right guid.